In the tutorial highlight step, the local variable holding the career-mode Next button is named `NextBtn` in PascalCase. That clashes with local naming elsewhere and looks like the field `UICareerMode.instance.NextBtn`. It should follow camelCase so readers don't mistake it for a member, and behaviour should stay the same.

In this tutorial case, `currentBt` is set to the first track-select button and highlighted. The code then fetches the `UIButton` component from `UICareerMode.instance.NextBtn` into a local that is also called `NextBtn`, and highlights it too. The comment notes that `currentBt` holds only the first button, so the exit has to lower this second one on its own. Because the local shares its casing with the field it is read from, a reader could take it for a member reference. I'm renaming it to `nextBtn`, the camelCase that other names here use, like `currentBt`.

This is a pure rename within one block, so the only uses to update are the declaration and the `sethighLight2Button` call right after it. It's probably worth checking that no other local in this method is already named `nextBtn`. Nothing observable changes, so there is no new behaviour to test. A run through the tutorial should still show both buttons highlighted.